When a player spends their last special or normal tickets, the ticket count on screen keeps showing the old number. It should drop to zero. Otherwise it looks like tickets are still left, and the player can try to spend tickets they no longer have.

Right now the refresh looks up the ticket item with DatabaseManager.playerData.GetItem. It uses SpecailTicketID in one branch and NormalTicketID in the other. It writes Context.TotalTickets only when that item is non-null. The player data probably drops the item record once the count reaches nothing. If so, spending the last tickets makes GetItem return null, and TotalTickets keeps its earlier value. That earlier value is stale. The fix is to treat a missing item as zero in both branches, not leave the field untouched. I'm keeping the two branches separate as they are, because this fix only needs a fallback value. I also add a short note on why null means none left.

A test should open the ticket screen with some tickets, spend all of them, and check that TotalTickets reads 0 for both the special and the normal ticket. It should also check that a player with a real item record still sees that record's user_item_num.